The code that reads the practice settings response parses the JSON into a variable named `o`. It then reads every setting through it: country, version, grace days, refresh and retry intervals, data provider and title. A one-letter name says nothing about what the object holds, so this stretch of code is harder to read and review than it should be. Give the parsed object a name that says it is the practice record from the server. The parsing and the values read must not change.

Right now the method runs `JObject.Parse(response)` into `o` and reads everything through `o["data"]["attributes"][...]`. The values it pulls are `last_sync`, `country`, `version`, `version_id`, `selnevik_grace_days`, `selnevik_refresh_interval` (minutes, turned into ms), `selnevik_deletable_interval`, `data_provider`, `selnevik_retry_interval` (also minutes to ms, saved to settings at once) and `title`. The logic is fine. The problem is only that `o` gives the reader no hint that this is the practice payload. The same cleanup is going on elsewhere: the row dictionary `e` and the stored-procedure result `d` are getting descriptive names too.

I'll rename `o` to `practice`, since the object describes the remote practice. I considered pulling `o["data"]["attributes"]` into its own local to cut the repetition. That would change how each access reads and widen the edit, and this is meant to be a pure rename. So I keep every indexer chain exactly as it is and change only the root variable. The casts stay the same: `(string)`, `(int)`, and the `* 60 * 1000` multiplications. The order of the assignments also stays, including the settings save that comes before `title` is read. Any exception from a missing key or a bad cast still goes to the same enclosing catch.

I need to make sure no use of `o` is left later in the method past `practiceName`, and that `practice` does not clash with or shadow another local or field in this class. That still needs a check. No behaviour changes, so no new test is needed beyond confirming the build passes. An existing test that feeds a sample response should still yield the same country, intervals, provider and saved `logoutRetryInterval`.